The water settings page no longer builds. Its bindings still name the settings view model by an old class name, and the view model classes across the app have been renamed to follow one consistent naming scheme. The page should compile against the current view model name and keep working as before. That means the same language picker, EULA, contact-us, test-connection, privacy-policy and back controls, each showing the same text. This matters because one stale reference blocks the whole build, and the other pages are being brought in line at the same time.

Today every binding on this page is written as nameof on a member of SettingsPageWaterViewModel. That covers BackButtonText on the back button, SelectedLanguage on the LanguageSelector, and EulaButtonText, TextConnectionButtonText and ContactUsButtonText on the three styled buttons. It also covers PrivacyPolicyLabelText and ViewPrivacyPolicyButtonText in the privacy-policy grid. The view model now goes by SettingsPageViewModelWater, in line with the other renames: TicketAddonSubmissionViewModel, MultiUserPinLoginViewModelBase, TicketListPageViewModel, LoadRequestDetailViewModel. Because nameof is resolved by the compiler, the old class name in the binding paths is the one thing keeping this file from compiling.

The fix is to point each nameof at SettingsPageViewModelWater and change nothing else. nameof only yields the member name, so the binding path strings are the same as before. Xamarin.Forms resolves them by name against whatever BindingContext is set at runtime, so behaviour should be unchanged as long as the renamed class still exposes every one of those properties under the same name. That needs a quick check on the view model. I could swap nameof for plain string literals to make the page indifferent to the class name. But that throws away the compile-time check that caught this mismatch in the first place, so I'd rather keep nameof. Leaving an alias or a subclass under the old name would also work, but it would undercut the point of making the naming consistent.

One name needs care. TextConnectionButtonText looks like it probably meant "Test", but renaming it here would change the runtime binding path and silently blank the button unless the view model changed in step. I leave it alone. The click handlers raise EulaClicked, ContactUsClicked and TestConnectionClicked with null arguments, and they don't depend on the view model type, so they need no change. The same sweep has to reach every other page and view that uses nameof on a renamed view model: the ticket list send button, the PIN login and send-unsent controls, the load request detail notification and the ticket add-on submission page. Any usings left unused afterwards can go, and a full build will show whether any stale reference is left.

A test should confirm the build succeeds. It should also confirm that, with a SettingsPageViewModelWater set as the page's BindingContext, each control picks up the expected text, including the test-connection button through TextConnectionButtonText. Selecting a language in the LanguageSelector should still flow back to SelectedLanguage on the view model.